When an administrator saves host logon definitions through the setlogoninfo action, an OKWhen condition written as bare text (for example MAIN MENU, with no @row,col='…' position) should not be quietly accepted. The reply should start with "Host Logon Definitions have problems" so the mistake is caught when the admin saves, not later when logons fail.

The setlogoninfo action takes findWhen, idAt, OKWhen and BadWhen. getlogoninfo then returns them normalised, for example "@1,2='MAIN MENU';" for OKWhen. Well-formed conditions already round-trip correctly. A bare "MAIN MENU" for OKWhen is probably not checked the same way as the other fields, so it likely gets stored as a condition that can never be matched. I still need to confirm where the handler parses each field and whether the OKWhen list goes through the same validation that produces the "have problems" message. The fix belongs in that existing validation path, not in a separate check, so the reply text stays the same for every field.

In the test, right before the valid save, I post the same definitions with only OKWhen malformed and assert that the reply starts with "Host Logon Definitions have problems". Keeping findWhen, idAt and BadWhen valid points the failure at OKWhen alone. The valid save and the getlogoninfo check that follow should still pass, which shows the rejected attempt does not disrupt a correct save afterwards.